Sorting a card group by rank puts cards in descending order when ascending is expected, so hands come out reversed. Separately, subtracting one group of cards from another can fail to remove the matching cards, because the match should be on suit and rank rather than on the card object itself. Both should work by value and in the expected order.

The rank-sort branches currently use second.Rank.CompareTo(first.Rank), for both AllCards and the temporary array, so the comparison is inverted and the cards end up highest first. Flipping the operands to first.Rank.CompareTo(second.Rank) gives ascending order. I leave the other branches of the sort alone. The array variant copies its result back afterwards, so that path is fixed too.

In the subtraction loop, the code keeps going while cardBasicGroup.ContainsCard(other[j]) is true and calls Remove(other[j], true). Remove probably matches by object identity, while ContainsCard may match by value. If so, a card that is equal but a different instance is never removed, and the while loop may never end. To fix this, I scan by index with HasSuitAndRank, call RemoveAt on the first match, and break. That keeps the removal consistent with a value match. It still needs a check that ContainsCard itself matches on suit and rank, or the loop could still spin. Tests should pin down ascending rank order, and subtraction that uses distinct but equal card instances, including duplicates.